The tests catch the component's error type under an unclear name, ibq41ao, so it is hard to read which exception they expect. Callers and tests should be able to catch component errors under a readable name, ComponentException, that states what they are, with the same status codes and messages.

In this test, the timetracking, bill and deposit checks all expect the exception type ibq41ao. They read its status through q() (201 for a missing required field, 999 for a bad version on DepositCore) and check text in Message. The name ibq41ao tells a reader nothing. Other test files catch the same type in many places: search, list records, host connections, document paths and exports.

I am renaming the type itself to ComponentException, not adding an alias or a subclass, so that there is only one name to catch. That means every Assert.Throws, every declared local and every cast such as ((ComponentException)refused).q() has to use the new name. The library code that throws or declares the type probably needs the same update, and that is worth checking. q() and Message stay as they are, so the status assertions (201, 999, "required in this context", "TransactionDate") should pass unchanged. The tests then pin down that the renamed type is what comes out of ai() and ak().